The vehicle spawning code in Vehicleshandler stores each instantiated vehicle in a local variable that is never used. It also casts the result twice. That adds noise and likely a compiler warning. The spawn loop should be tidied so it simply spawns one vehicle per point, with unchanged behaviour.

Right now the loop over points loads "Prefabs/AI_Moving_Vehicle" plus a number from Random.Range(1,12) and instantiates it at each point's position and rotation. It converts to a GameObject twice, once with "as GameObject" on the loaded object and once with an explicit cast on the Instantiate result. Then it assigns the result to temp, which nothing reads. The value is thrown away, so the assignment and both casts are dead weight. I drop them and call Instantiate directly on the Resources.Load result. The prefab range, the spawn positions and one-vehicle-per-point stay exactly as they are.

One edge case matters. Previously, if a prefab failed to load, the cast path still passed null into Instantiate. Now null goes straight in as well, so failure behaviour should probably be the same. It is still worth confirming that the eleven prefabs exist. The same cleanup fits Vehiclemove, where the float casts on Random.Range(3, 10) are redundant because Invoke accepts the int implicitly. Removing them keeps the 3 to 9 second horn interval. A quick play test should check that every spawn point still gets a vehicle.